When a special-concern reply arrives for a contact that has no member id (its id is "-1"), every such contact is treated as the same entry. The wrong record gets matched or updated, and the stored special-concern record is keyed inconsistently. Separately, accepting a friend request can crash if the left notice panel is closed or gone. Both need to work reliably.

Today the lookup in ListConcerd matches purely on memId == memid. Contacts without a member account come through with memid "-1", so the first "-1" entry swallows every later one. A new person never gets added, and the existing entry is wrongly reused. I want to keep matching by member id when one exists and fall back to the phone number when memid is "-1". The persisted update, XmlHelper4.UpdateOneSpecialConcerd, is currently passed memid. I'm switching it to pass phone so the stored row is identified by something that stays unique even for non-members. I still need to check that this helper really looks rows up by phone, and that the insert path uses the same key. Otherwise the update will silently miss.

In the friend-accept branch, leftnotice.UpdateAddFriendState is called unconditionally. If the panel was never created or the user has closed it, that throws. Guarding on null and IsDisposed is enough, and the database state is still updated first. Tests should cover two "-1" contacts with different phones producing two entries, a repeated reply from the same member not duplicating, and accepting a request with the panel disposed.